In the error history read loop, the local list of read operations is named `recipe`. It does not hold recipes. It holds the operations requested from `_runtimeErrorOperationFactory` for a batch of `HistoryRecipes`, so the name misleads anyone reading the log line or the `Task.WhenAll` call. The code should name it for what it holds, with behaviour unchanged.

For each index `i`, the loop skips `i` entries of `HistoryRecipes` and takes `BatchSize` of them. It maps each entry through `RequestErrorHistoryReadOperation` with `_context2`, the token and `errorCellType`, and stores the result in a list called `recipe`. It then logs the count and awaits every `Action` in that list. The name points to the source items rather than to the operations built from them. That is easy to misread next to `HistoryRecipes`.

I'll rename the local to `operations`. That matches the name used in the parameter setup service's batch loop. The same cleanup is going through other services, such as `read1` and `item`. Only the declaration, the `Count` in the log message and the `Task.WhenAll` argument refer to it, and all three change together. The log text, the batching and the awaiting stay exactly as they are. Nothing needs a new test beyond a compile and the existing tests still passing.